The elderly-patient document info form (CdaSectionElderlyDocinfoForm) is one of several designer-generated forms that set PriteTra.UI options to values the controls apparently no longer accept. Its two time boxes use an InputDateFormat of NUMERIC. The form also sets a FetchMode of ReleaseOnSelect and a FormSaveBehaviour of DoNothingAfterSave. The form should be brought back in line with the option sets the control library offers today, so that the client builds and the designer opens it.

The form should keep its current behaviour: entry of HH:mm times in both boxes, and no extra action after save.

In InitializeComponent, TimeDisableVCLibDateBox and TimeDisableHZVCLibDateBox both have DateTimeFormat "HH:mm" and EditTextInShortDateFromat set to true. Both set InputDateFormat to PriteTra.UI.VCLibDateBox.InputFormat.NUMERIC. The form itself sets FetchMode to FetchMode.ReleaseOnSelect and FormSaveBehaviour to SaveBehaviour.DoNothingAfterSave. The same sweep across the other forms shows a pattern. Values such as YMD, Both, yyyyMMdd and DayMonthYear all become InputFormat.Date. Values such as PipeScript, PageFetch and Load become FetchMode.Default. The cause is probably the same here: the InputFormat, FetchMode and SaveBehaviour enums now expose a smaller set of members, and these designer assignments point at names that no longer resolve.

For the two time boxes I will use InputFormat.Date, the same choice most of the sibling forms make for their HH:mm boxes. I did think about InputFormat.Time, since these boxes only hold times. The only place the sweep uses Time is where the old value was TimeInput, which maps to it directly. NUMERIC has no such direct counterpart, and the display format stays "HH:mm" either way. I still need to confirm that Date input accepts a bare time when the format is HH:mm. If it does not, Time is the fallback.

For FetchMode, Default follows the dominant pattern. The one exception in the sweep is Manual, which becomes None. ReleaseOnSelect sounds closer to default fetching than to disabling fetch, so Default fits better. For FormSaveBehaviour, DoNothingAfterSave reads most directly as None. The sibling form that went from LiveSave to Default kept its post-save handling, but this form explicitly did nothing after save, so None matches its intent. EnableUserExtension, Name and Size stay as they are.

A test, or at least a manual check, should show four things. The form constructs without error and opens in the designer. Both boxes accept and display an HH:mm value. Saving triggers no follow-up behaviour. Loading a record still fetches its data.